In the import window, pressing "force import" starts posting orders in the background, but the window can still be closed while that post is running, so results may never be shown. A refresh that fails, for example because the file no longer matches the template, should show an error and leave the window closable rather than stuck in an "importing" state. Both behaviours are being fixed in the import control, and they need tests that drive the real control so they stay fixed.

The existing tests in this class cover the order-posting logic through the business layer: a first post, and then a forced retry that succeeds or reports "导入失败：订单已存在". Nothing exercises ImportControl itself. The control fix has two parts. BtnForce_Click now sets isImporting to true before showing the opaque layer. BtnFresh_Click now wraps its load-and-import dispatch in a try/catch. Without a test at the form level, either fix could quietly regress.

For the forced import, I want to reproduce what a user does. I write a sheet with one order, post it once through PostOrders so the grid holds a realistic result table, and put that table into GridImport. I also set currentParam and currentTpl, because the handler reads them. Then I invoke BtnForce_Click and, straight away, ImportControl_FormClosing with a UserClosing argument. The closing argument must come back with Cancel set. After the background post finishes, the first row's "导入结果" must read "导入成功" and isImporting must be false again. I read the control's Handle first so the window handle exists, since the post probably returns to the UI thread by marshalling through it. I then pump Application.DoEvents until the result appears, with a ten-second deadline so a broken build fails instead of hanging.

The handlers and fields are private, and I don't want to widen the control's surface just for tests. So I add small reflection helpers: Get and Set for non-public instance fields, and Click to invoke a handler with a null sender and a given EventArgs. Calling the handlers directly also keeps the test off the real buttons. All confirmation prompts go through Boxes.Answer with Yes, so the "are you sure" prompt on force and the error prompt do not block.

For the refresh case, I point currentParam at a sheet with the right sheet name but only an unrelated "其他" column, so loading fails on the template check. The test expects Boxes.Answer to report 2. I read that as two prompts being raised, probably the confirmation and then the error. This is an inference about that helper and still worth checking against its code. Afterwards isImporting must be false, which is what "closable" means to FormClosing.

What the tests must pin down is the flag's lifecycle rather than incidental layout. The flag is set before the asynchronous work starts. Closing is refused while the flag is set. The flag is cleared both on success and on a failed refresh. I leave the exact error text out of the refresh assertion on purpose, so the template validation message can change without breaking this test.